On the login form, the "User name is mandatory!" error icon never goes away. Leaving the field empty and then typing a name keeps the icon, and each empty submit or validation can add another one. A user who types their name with different capitals or with spaces at either end may not get their user ID resolved after login. The "run on startup" setting also leaves its registry handle open. The error should clear once a name is entered, and the user ID lookup should match the user the form accepted.

Today both the login-button check and the username validation handler create a fresh local `ErrorProvider` each time the name is empty. Nothing keeps that instance, so nothing can clear it. Each call attaches another provider to `txtUserName`, and the validation handler has no branch for a non-empty name. The fix is one `ErrorProvider` field on the form, shared by both places. The validation handler then gets an else branch that calls `SetError` with an empty string. I prefer this to disposing the provider or rebuilding it on each call, because one long-lived instance is how the component is meant to be used, and clearing by empty string removes the icon cleanly.

After a successful login, `clsApp.UserID` is fetched by matching `UserName` against the raw text box value. The credential check probably normalises the name, so "Admin " or "ADMIN" could pass that check and then find no row here. I lower-case and trim the text before the existing quote escaping, so the lookup treats input the same way. I still need to confirm how the stored names and the login check handle case. `app_currentuser` keeps the raw text for display.

For startup registration, the chain of `OpenSubKey` calls opens intermediate keys that are never closed. I open the Run path in one call with write access and close `rkApp` once the value is set or deleted. In a related file, a read failure now returns false instead of true, and the XML reader is closed.

Tests should cover these cases: the icon appears for an empty name and disappears after typing, repeated failures leave a single icon, and mixed-case or padded usernames resolve the correct `UserID`.